The test helpers always build the launcher's host with no command-line arguments. Tests that need the host configured the way the Electron stub starts it, with an electron port and web port, cannot do that. Test contexts should accept launch arguments and pass them on to the host.

Right now Launcher.Services() starts a new data folder and then builds Program.CreateHostBuilder with an empty argument array. LauncherContext sets its Program property in a field initializer that calls Launcher.Services() with no arguments. So every test context gets a host that knows nothing about Electron. ElectronNET probably reads its bridge port from arguments like /electronPort=…, so a test that wants to talk to the node stub host needs those arguments to reach CreateHostBuilder.

I'll give Services a params string[] args and pass it straight through. Calls with no arguments then produce an empty array, so existing callers behave exactly as before. LauncherContext gets a params constructor parameter too. Because a property initializer cannot see constructor parameters, I'll keep Program get-only and assign it at the top of the constructor. It has to come before AddFallbackServiceProvider uses it. Subclasses like an Electron test class can then pass their arguments through base(...). A test should check that a context built with the port arguments brings up the Electron bootstrap against the stub. It should also check that the other tests, which pass no arguments, still run as in a browser.